NodeCursor depends on SqlHelpers.ListPool for its pooled path list and on SqlHelpers.NodeMapper for converting nodes to a target mode. Those helpers are being merged or renamed into SqlHelpers.ItemLists and SqlHelpers.Nodes. NodeCursor should use the new members so it keeps compiling, with list pooling and node conversion behaving as before.

NodeCursor takes a path list in its constructor via SqlHelpers.ListPool.Acquire and gives it back in the finalizer via ListPool.Release, then nulls the field. Two loops build new nodes with SqlHelpers.NodeMapper.Map(node, mode). The first replaces each entry in items, calling Leave on the old node and Enter on the new one. The second appends mapped copies of sources. The helper surface is moving: the list operations now live under ItemLists as CreateList and ResetList, and mapping under Nodes as CreateNode. This file only needs its call sites redirected. I keep the Leave/Enter ordering, the early return when sources is empty, and the null assignment after release exactly as they are.

I still need to check that ResetList really returns the list to the pool, not just clearing it, since the finalizer comment depends on that. I also need to check that CreateNode keeps Map's semantics. Other callers of ListPool and NodeMapper elsewhere probably need the same update. A test should confirm that mapped nodes match the old output for each mode and that pooled lists get reused.